When the icon images chosen for the device add up to more than the 16-bit offset table can hold, preparing the icon data for download crashes with an unhandled overflow instead of refusing the icons. A total a little over the 9930-byte data area is already refused with the "icons too big" error, but very large images never reach that check. Any oversized icon set, however large, should be rejected with that same error message, and the progress bar should be hidden, so that the application does not fail part-way through a transfer.

Today getIconsBytes builds nine cumulative Int16 offsets with Convert.ToInt16. They start at 2 and add each of the eight image lengths in turn, icon1 on first and icon4 off last. The size check, icon4_Off_start plus the icon4 off length against 9930, runs only after all of those conversions. If a running sum passes 32767, Convert.ToInt16 throws OverflowException before the check is reached, so the user gets an exception instead of IDS_ERROR_ICONS_TO_BIG. The existing comment already describes exactly this gap.

I could catch OverflowException around the offset block, or compute the offsets in int and narrow them later. The simpler fix is to move the size check ahead of the conversions and write it directly on the lengths: 2 plus the sum of all eight lengths, greater than 9930. That value equals the old icon4_Off_start plus the off4 length, so behaviour at the 9930 boundary does not change. Because 9930 is far below 32767, every total that passes the check also fits in 16 bits, and the later conversions can no longer throw. The error path stays as it was: showError, progressBarReadWrite.Hide, return null. The later check then becomes redundant and goes away, and the comment about the exception should be trimmed, since the exception can no longer occur.

The existing test already covers a total just over 9930. I'll extend it with one very large image, for example 40000 bytes in m_iconsData[0,0], and assert that getIconsBytes returns null and that IDS_ERROR_ICONS_TO_BIG appears a second time rather than an exception escaping. The arithmetic itself is done in int and stays far from overflow even for several images of that size.